The mail configuration class Bp exposes its settings through single-letter methods: k, l, K, o, j, P, H, L and a. Nobody can tell from a call site which one returns the recipient list, the port, the sender, the password, the host, the user, the enabled switch, the subject prefix or the log level. K and k differ only by case, and so do L and l. That makes the mailer code and its tests easy to misread and easy to break. I want these accessors to have descriptive names so callers read clearly. Behaviour and defaults must not change.

Right now every send path in the mailing code builds a new Bp and reads its settings through opaque accessors. SendTo reads the recipients with k() and the port with l(). It reads the sender with K(). It reads the password with o() and the user with P(), but only when the port is greater than 25, and otherwise leaves both empty. It reads the host with j(). The other overloads pull host and port the same way, and two of them also pull user and password. One of them falls back to k() when the recipient string is null or empty. The core SendMail checks H() and returns true when mail is off. It prepends L() to the subject. A doc comment and the verbose-log check test a() against VerboseMailLogsFlag, which is 4096.

These names carry no meaning. The danger is not theoretical. K and k mean sender and recipients, and L and l mean subject prefix and port. Swapping the case of one letter compiles fine and quietly sends mail to the wrong place. The config class itself is clear: each method wraps one settings key with a default. MailToKey defaults to empty and MailPortKey to 25. MailHostKey defaults to "localhost", MailEnabledKey to false and LogLevelKey to 0. The password comes from GetSecret. So the right names are easy to find from those keys.

I'll rename the methods in place to GetMailTo, GetMailPort, GetMailFrom, GetMailPassword, GetMailHost and GetMailUser. The last three become IsMailEnabled, GetMailSubjectPrefix and GetLogLevel. One option is to keep the old names as forwarding wrappers, or to add the new names beside them. That would leave two ways to read every setting and would keep the confusing letters alive. A plain rename lets the compiler find every caller. I'll also update the doc comment on VerboseMailLogsFlag so it names GetLogLevel and not a().

Behaviour must stay identical. The mailPort > 25 guard on credentials in SendTo stays exactly as it is. The overloads that read user and password from config still read them no matter the port. The empty-recipient fallback still uses the configured To address. The disabled-mail path still returns true and logs the subject. The subject prefix is still prepended to every subject. The verbose check still casts the level to int and masks it with 4096. None of the bodies in Bp change, only their names, so every default stays the same.

Other callers need updating. The ManagerPageTests use H, j, k and o to check values saved by the wizard, and a() to check the log level. Those have to move to the new names. Other code in the project may call these Bp methods too. The build will flag any I miss, but I should still search for them. Reflection or string-based lookups would not show up at compile time, so that needs a look as well.

For tests, the existing wizard tests already cover the main cases once renamed. After saving, mail must be enabled and the host must be "127.0.0.1". The recipients must be "a@localhost;b@localhost" and the password "secret". The log level must read back as 4096, which is exactly the verbose flag. I'd like a few more checks if cheap. One would pin the defaults: port 25, host "localhost", mail disabled and log level 0 when nothing is set. Another would confirm that SendTo still drops credentials when the port is 25 or below.